The graph control's LoadGraph error handlers call AdditionalInfo.SetInfo(Context) without a namespace. Since types were moved between the BrivaVan and beldaVan namespaces, that name probably no longer resolves from beldaVan.Control. I want these handlers to build and keep publishing exceptions with the request context.

Both LoadGraph overloads wrap their work in Try/Catch, and the Catch passes the exception to ExceptionManager.Publish with AdditionalInfo.SetInfo(Context). The code lives in Namespace beldaVan.Control. Other classes are being re-pointed at the same time: PortalModuleControl, BaseClass, TypMessages and Support now come from beldaVan, not BrivaVan. AdditionalInfo stays in BrivaVan, so the short name probably resolves badly or is ambiguous from here. The sibling table control's LoadTable handlers have the same problem. I will write BrivaVan.AdditionalInfo.SetInfo(Context) in full. I won't add an Imports, because an Imports could make other names ambiguous while the namespaces are still being sorted out.

Nothing else changes. LoadGraph still returns False on its own failure paths. EditHTML still calls AdditionalInfo without a qualifier, and its file imports still need a look. A build check should confirm that the name resolves. A test should force a failure in LoadGraph and confirm that Publish receives the context info.